The GPX export writes the track before the audio-point waypoints. GPX 1.1 requires waypoints to come before tracks, so strict readers may reject the file or ignore the waypoints. The export should emit waypoints first. Separately, the alerts management dialog should be disposed once it closes.

Right now the export builds the track element from the segment, adds it to the gpx root with gpx.Add(trk), and only then appends one wpt per rule when _project.Rules is not null. The GPX 1.1 schema declares the content as a sequence: metadata, then wpt, rte, trk. Anything emitted in a different order is invalid. The smallest fix is to keep building trk where it is and simply move the gpx.Add(trk) call after the waypoint loop, so nothing else about how waypoints or the track are built changes. When Rules is null there are no waypoints and the track is still added. A test should export a project with rules and check that every wpt sibling comes before trk, ideally also validating against the schema.

In the secours/alertes handler, GestionSecoursAlertesDialog is created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes. Declaring it with using var disposes it at the end of the method. That is fine because only lblProject is updated after ShowDialog, from _project rather than from the dialog.